On the report screens, Save Preset fails whenever a category or location range combo is left blank. Nothing is saved for that report. Blank ranges are a normal choice meaning "everything", so users should be able to save such a preset, retrieve it with the blanks intact, and submit a job covering the whole range.

Today the save methods pass each combo's SelectedValue.ToString straight to Preset.AddBulkTagValue. With no item picked, SelectedValue is Nothing, so ToString throws a NullReferenceException outside any Try. The method then stops before SaveBulkTags, and none of the report's tags are stored. The sort loop around qcmbPrimarySort1 to 6 has no Try either and fails the same way. The same pattern repeats across many screens and in the code that builds the job data. Wrapping every call site would scatter guards everywhere. Instead, I plan to have the combo report an empty SelectedValue when nothing is selected. An empty value should then read as the open end of the range when the job data is built.

The comments in these methods claim a blank selection throws, so they need rewording. A control missing from grpGroupBox still throws, and that warning stays. A test should check three things. Clear must leave SelectedValue as "" rather than Nothing. A preset saved with blank ranges must come back blank on Retrieve. The submitted data must hold the padded title, 00009999 and 0099 for the open ranges, and the cutoff date.